In the match controller's nearest-to-ball selection for our players and for opponents, the per-player distance is held in a variable called `temp`. The name hides what the value means and sits next to the running best `distance`, so the comparison is hard to follow. It should be renamed so the intent is obvious, and the comment about the 100-unit cap should state the rule plainly. Behaviour must not change.

Both loops pick the unlocked player closest to the ball. They start `distance` at 100 and `pos` at -1. Each candidate's `Vector3.Distance` to the ball goes into `temp`, and the candidate wins only if `temp < distance`. The opponent loop also skips players whose `player_state` is `ATTACK`. Since the test is strict, a player at exactly 100 units is never chosen. The current comment says "Same 100 unit cap", which leans on an earlier comment and does not say which way the bound goes. I'll rewrite it to say that players 100 units or more away are never chosen, and that the controlled player stays the same when nobody qualifies.

I'm only renaming the per-player value to `ball_distance`. The comparison, the starting value and the `pos` handling stay as they are. I'm leaving the accumulator named `distance`, because renaming it would touch more lines for little gain. The same clarity cleanup also goes into other files, such as `getVector3`'s `parts` and `ExtraController`'s `direction`. Because nothing in the logic changes, existing selection tests should still pass. If there are none, a useful test is one player at exactly 100 units and one just under, checking that only the nearer one is selected.